Reading a character data area with the default Length of 0 gives back nothing on the first read, and later reads are cut to the length of whatever was read before. A get with Length 0 should return all the data from the start position, and the comment should say so.

In Process, when m_Length is 0, the length field is set to m_Data.Length no matter the action. For a put that is right, because m_Data holds what is about to be written. For a get, though, m_Data is the data from the previous call. It starts as "" in the constructor, so the first get asks for 0 characters. Later gets ask for only as many characters as the last result had. The comment even admits this. I keep the existing put path and branch on action: for 'G' I send 0, which asks for all the data from the start position. I do not try to guess a length on our side. I also rewrite both comments to match.

A test should check that a first get with Length 0 returns the whole data area. A get after a shorter put with Length 0 must not be cut short. With Length 0, a put must still send m_Data.Length. An explicit non-zero Length must not change.